When a police ALPR reader hits a hot plate, the player always counts as identified, even while wearing a mask. A masked driver should stay unidentified unless the configured identification chance succeeds, so only the car is known. Pursuit and stars should still work as before.

In the ALPR branch, the code works out alprStars as the larger of the suggested stars and the current heat, or 2 when no heat is active. It then calls ActivateHeatAndFlushDamage and EscalateToPursuit with a hard-coded true in the third argument. That argument seems to mark the player as confirmed or identified. It ignores alert.PlayerWasMasked, which is passed right beside it, so a masked player with a hot plate is treated as fully known.

I want both calls to take an alprConfirmed value that comes from the identification roll and the mask. I need to check where that value is worked out in this method so that both calls share one roll. Rolling once per call could give heat and pursuit different answers. The star count and the pursuit trigger stay the same. A test should set the identification chance to 0, mask the player and hit a hot plate. It should then check that the wanted level still reaches 2 and that the HUD shows only TRACES and VEHICLE.